The painted cat view still refers to cat facings by names the facing type no longer seems to offer (a "walk right" and a "walk left" view), while the rest of the game now speaks of side, front and back. The build needs to compile again. Side-view cats must keep behaving as before: a cat walking left is the right-facing side art mirrored, the bandage on a limping cat sits on the correct side of the body, and a freshly created cat shows a side-facing idle frame at once.

The view's creation path draws an immediate idle frame with the facing set to WalkLeft and the left flag false. The playback code mirrors the body and silhouette only when the caller asks for left and the resolved clip's View is WalkRight. The bandage offset also adds -.15 for WalkRight clips and .14 for everything else. Elsewhere, callers such as the animation parade already use CatFacing.Side and CatFacing.Back, and Forward and Up are becoming Front. So WalkLeft and WalkRight are probably stale names that break the build. They also describe one painted side clip, which is right-facing art.

The fix is to use Side in all three places. I am not adding a separate left-facing variant. The mirror flag together with Side already expresses "left", as the stand preview does with its facing-3 convention. For the initial frame I pass Side with left false, which gives the unmirrored side art. Front and Back clips still never flip, and they still get the .14 bandage shift. The bandage's local x is still negated when mirrored. Its rotation still flips the sign of anchors[6] and uses 18 versus -18 degrees. Those rules are unchanged, so a limping side cat looks the same as before.

Some neighbouring calls need updating too. Other call sites pass the trailing CatJob argument to Show, and one of them uses CatJob.None instead of Owner. The portrait code resolves the idle clip through Front. I should still grep for any remaining WalkLeft, WalkRight, Forward or Up references.

A test should check three things. First, Show with a Side clip and left true sets flipX on both the body and the silhouette. Second, Front and Back clips never flip. Third, the bandage's x offset has the opposite sign for mirrored side clips.